The bonus game title display crashes when no game data is available. When the game data lookup returns null, the title text is correctly skipped, but the title sprite toggling still runs and throws. The title should update only when game data exists, and otherwise fail quietly.

Right now `TitleTextField.SetText` is guarded by the `gameData != null` check, but the four `TitleSprites[...].SetActive` calls sit after the closing brace. They read `gameData.ID` to compare against `HighCardBonusGameManager.ID` and `HiLoBonusGameManager.ID`. So a null `gameData` skips the text and then hits a NullReferenceException on the first sprite call. The guard is simply too narrow. The smallest fix is to move the sprite calls inside the same block, so the whole title update is skipped when there is no data. I prefer this to a second null check or a separate early return because both parts of the title depend on the same object.

With null data the sprites keep whatever state they already had. That seems acceptable, since there is nothing to pick between. The second pair of `SetActive` calls still overrides the first pair, and that probably deserves its own look, but here I only deal with the null case. A test should pass null game data and check that nothing throws. It should also check that with HiLo data, sprite 1 ends up active and sprite 0 inactive.